Clamps that a subclass registers through AddClamp vanish as soon as the clamp list is rebuilt, because the rebuild replaces OrderedClamps wholesale. Custom clamps should survive every rebuild and still appear in the list sorted by width.

At present AddClamp merges the new clamp into OrderedClamps and re-sorts by DefaultClampWidth, but nothing records that the clamp was added. The rebuild method ends by assigning the freshly computed pipeClamps to OrderedClamps outright, so anything added beforehand is thrown away. The cause is that OrderedClamps serves both as derived state and as the only place the extra clamps live. The fix is to keep the extra clamps in their own private list, which AddClamp appends to. The rebuild then unions that list into its result and sorts by DefaultClampWidth, the same ordering AddClamp already uses. I could instead have AddClamp trigger a rebuild, but the rebuild is driven by the material and connection logic, and a separate list keeps the two sources clearly apart.

Union uses default equality, so a clamp that appears both in the computed set and in the added list shows up once, probably by reference. Adding the same clamp twice leaves duplicates in the private list, but Union removes them from the result. One edge case: if the rebuild runs from the constructor, the field initializer runs first, so the list is there. A test should add a clamp, force a rebuild, and check that the clamp is still in OrderedClamps and in width order.